Picking up a revive pickup turns its sound object on, but nothing ever turns it off again. The other pickup sounds reset shortly after they play. The revive sound should reset the same way, so later revive pickups can play their sound again.

When the player hits a revive pickup, the collision handler destroys the pickup and increments REVIVE_PICKUP_NUMBERS. If SOUND is 1, it also sets RevivePickupSound.active to true. There is even a comment saying the sound is never switched back off. The other pickups handle this differently: they Invoke a small disable method, such as the one that clears MotionPickupSound. That resets the audio flag, so the next activation plays again. Revive is the only one missing this, so its object stays active and a second pickup probably makes no sound.

I'll follow the existing pattern. I'll add a DisableRevivePickup method that sets the object inactive and call it with Invoke after 2 seconds, inside the same sound check. Invoke matches the neighbouring handlers, which is better than a coroutine or reusing another helper. The race test should now expect RevivePickupSound to be inactive, along with the boost and motion sounds, once the pickup sequence has finished.